The moving-average routine in AudioNormalizer names its window-size parameter `summ` and its sample buffer `bufSharp`. These names say nothing about their purpose, so the filter is hard to follow. Rename them to describe what they hold, and keep the audio output exactly the same.

ApplyMovingAverage reads 16-bit little-endian samples from buf and writes each one into a ring buffer, `bufSharp`, of length `summ`. It sums the whole buffer, divides by its length, and writes the result back in place. Because the buffer starts at zero, the first outputs are attenuated, and the comment already says so. The only problem is naming: `summ` is really the window size and `bufSharp` is the sliding window. I am renaming them to `windowSize` and `window`, and updating the comment to match. This fits the wider cleanup, where `_dcfilter` becomes `_normalizer` and the ADPCM decoder's tables and fields get descriptive names.

I am not touching the arithmetic, the int accumulator or the cast order. A rename must not change behaviour. The inner loop still runs to the parameter while the divisor uses the array length, and the two are equal. Callers probably pass the argument by position, but I should check for any named `summ:` usage. A test should assert byte-identical output for a fixed buffer and window size, including the zero-filled warm-up samples.